Changing the source objects of a Section fails with MODEL_UPDATE_FAILED. The post-update guard expects the Section to be in the Cut state, but it is actually in the Plane state. Source selection should succeed and still reject live sectioning or any real change of state.

After the source settings are applied, and after the settings are compared with the expected fresh configuration, the code runs a guard before committing. The guard requires `section.State==Multicad.Mc3D.Section.StateType.Cut` and `!section.LiveSectionEnabled`. The state this operation keeps and the guard expects are different. I think a Section whose sources are being chosen here is in `StateType.Plane`, so a valid update is rejected and the transaction never commits. The fix is to check for `StateType.Plane` instead.

I will leave the live-section check and the "MODEL_UPDATE_FAILED" message text as they are, and update the comment to say Plane. I won't loosen the guard to accept either state, because it is there to catch the API moving the Section into another state.

The other file now reads a section's cut state through `CadSectionCutState351.Describe`, and callers or tests that assume Cut still need a look. A test should confirm three things: source selection on a Plane-state Section commits, it returns sorted handles, and it keeps live sectioning off.